The test harness queues the machine-configuration and objective dialog answers in two places: inside the Driver's startup and again in a private helper in FileMenuTests. If the dialog sequence changes, both copies have to stay in step. One shared way to queue "configuration, then measure" answers is wanted, usable from any test.

At the moment, FileMenuTests has a private shared Configure(d, config, measure). It calls d.Expect for MachineConfigDialog and then for ObjectiveDialog, sets each ListBox1.SelectedItem and clicks OK_Button. The Driver's startup path, after d.timer.Start() and before it creates Form1, queues exactly the same two expectations inline. The two copies have no link between them. The File→New test relies on the helper to answer the dialogs that NewToolStripMenuItem raises, so its ordering has to match what the app actually asks.

I'll move this into a public instance method on Driver, Configure(config, measure), that calls Expect twice in the same order. The startup code then calls d.Configure(config, measure) instead of inlining it. I'm putting it on Driver, not on a shared test utility, because Expect is a Driver member and the helper has no meaning without a driver. The FileMenuTests call site becomes d.Configure("Flow Shop", "Makespan") and the private helper goes away. Behaviour stays identical, so the existing New-file test is enough to pin it down: it still expects the data tables to be empty afterwards and FlowShopMean to have one column.